Relative (difference) results against a reference stage can crash or misbehave when the reference stage exists but its nodal results have not been loaded. Also, the first time a stage's results are read on demand, the caller goes on without the freshly loaded data. Relative results should work whenever reference data is available, and stage results should be usable straight after the first read.

In the two loops that compute per-node results, the subtraction of the reference value is guarded by checking that rStage is non-null and that nodeResultsReference contains the node key. But what the loop actually reads is nodeResultsReference. If a reference stage is set while its results dictionary is null (for example, not read yet), ContainsKey throws. Guarding on the dictionary itself is the accurate condition. It also keeps the documented behaviour: a node with no counterpart, or no reference data at all, keeps its absolute value. I'm not adding a separate null check for rStage, because a null reference dictionary already covers that case.

Later in the file, when results for a stage aren't loaded yet, readAllResults is called and resultsReadForStage is set. However, resultsForStage still holds whatever the earlier lookup returned, probably null. I'll look it up again in StagedResults after the read. Tests should cover three cases: a non-null reference stage with null reference results, nodes missing from the reference, and the first on-demand read of a stage returning data.